The friend energy button shows the wrong visuals. For Hero_On and Hero_Off, the hero group appears with both of its On and Off children hidden, so nothing shows. For the friend types, the friend group stays in whatever state it had before, so it may never appear. Each button type should show its matching visual.

In FriendEnergyButtonMgr, the hero branch turns HeroButton on and FriendButton off, then sets both HeroButton_On and HeroButton_Off to false. The group is visible but has no visible child, and Hero_On looks the same as Hero_Off. The fix is to set each child from a comparison with eBtnType: HeroButton_On is shown only for Hero_On, and HeroButton_Off only for Hero_Off. This keeps the shared branch instead of splitting it into two. The last branch hides HeroButton but never touches FriendButton. If an earlier call chose a hero type, the friend group stays hidden, and its Normal, Cant and Already children show nothing. I set FriendButton to true there, which mirrors the hero branch.

I update both comments so they match the new behaviour. A test should cycle the types in order, for example Hero_On, then a friend type, then Hero_Off. It should check that only the right group and the right child are active each time. It should also check that the friend group becomes visible again after a hero type was shown.